On Mono, while the clipboard is empty, opening the item context menu or choosing Edit > Paste in the sample's main form throws a NullReferenceException. With an empty clipboard, Paste should simply show as disabled and do nothing, as it already does on .NET.

The context-menu handler sets the enabled state of ItemList.MenuItems[5], the Paste entry, by calling Clipboard.GetDataObject() and then GetDataPresent("AddFlow.XMLFormat") on the result. MenuItemEditPaste_Click does the same with its dao variable. Under Mono, GetDataObject returns null when the clipboard is empty. Both calls then dereference null, so the menu never opens and Paste crashes. The fix is to read the data object once into a local, for example clip, and treat null as "format not present". Paste is then disabled in the menu, and the click handler skips the paste branch. I prefer this over a try/catch because it states the real condition without hiding other errors. It also keeps the format name identical in Copy, Paste and here, as the comment asks.

Other GetDataObject callers in the project probably need the same check, and I still need to look for them. A test should run with an empty clipboard and confirm that the menu opens with Paste disabled and that invoking the paste handler does nothing and does not throw.